Several places in the game object and targeting code copy vectors by adding Vector3.Zero, as in `Vector3.Zero + initialPosition`. It reads like a workaround for a sharing bug that doesn't exist, and it clutters the code. These should be plain assignments, with behaviour left exactly as it is.

When a particle is launched, this code sets `mass.lastPosition` to `Vector3.Zero + initialPosition` and `mass.normalVector` to `Vector3.Zero + direction`. The obvious intent is a defensive copy. But Vector3 in this codebase is probably the XNA struct, a value type, so plain assignment already copies it. The addition gives the same numbers and only suggests that aliasing is a risk when it isn't. `direction` is normalized before it goes into `normalVector`, and that doesn't change. `lastPosition` still takes the raw `initialPosition` instead of the offset start point that SetPosition uses.

The same idiom appears in a sibling launch routine and in two targeting loops in a utilities class that read `player.mass.normalVector` and `currentPosition`. I'll clean those up together so the pattern doesn't survive elsewhere. I'm not changing any values, so the thing to test is that launch position, last position, normal and scale all come out the same as before for a given input.